The Preview control source file under ZenlaNia.Garvetro.Shell.Controls.Preview does not compile in the current build. Many of its using directives name namespaces that no part of the build contains, such as ZenlaNia.AI, several Garvetro.Shell sub-namespaces, ZenlaNia.Logging, System.Windows.Documents and Thinktecture.IdentityModel.Client. There is also a SheetType alias pointing into one of those missing namespaces. Each one is a hard error that hides the real diagnostics. The file should build against the parts that actually exist, and it should still be easy to see which imports were dropped and why.

The file opens with a long block of using directives. Some name namespaces that exist in the build, among them ZenlaNia.Azure.Shared, ZenlaNia.Garvetro.Controls, ZenlaNia.Garvetro.Shell.Controls, ZenlaNia.Garvetro.Shell.Properties, ZenlaNia.Garvetro.Metadata, ZenlaNia.Pdf, ZenlaNia.Resources and the Infragistics and System.Windows.Forms imports. Many others name namespaces that no part defines. The ReferenceSources family, Remote, Reporting, Security, Win32, Exceptions, the Controls.BackStage and Controls.Interfaces namespaces, Epub, Net.Http, Office.WordAddIn, Pdf.Annotations, Resources.Extensions, ZenlaNia.Logging and Thinktecture.IdentityModel.Client all fall into that group. In C#, a using directive whose namespace cannot be found is an error on its own, whether or not anything in the file uses it. So every one of these breaks the build before the body is even considered.

The fix is to neutralise exactly those directives and leave the ones that resolve alone. I want to comment them out rather than delete them, and give each a short trailing note saying it names a namespace no part has. That keeps a visible record of what the file used to import, makes the reason obvious to the next reader, and lets anyone restore a line if the namespace comes back. The same pattern is being applied across the other affected files, so this file stays consistent with them.

One alternative the code itself suggests is to create empty stub namespaces so the imports resolve. I don't want that. It invents structure that has no content. It can also quietly change name lookup: one of the sibling files notes that making a ZenlaNia.Controls.MessageBox type would make MessageBox ambiguous. Commenting out imports removes lookup candidates and never adds new ones, which is the safer direction.

The aliases need the most care. The SheetType alias points at ZenlaNia.Garvetro.Shell.Configurations.SheetType, and that namespace is gone too, so the alias has to go. After that, any use of SheetType in the body either resolves through another import or shows up as a clear, local error. I still need to check the body for it. The Task alias points at System.Threading.Tasks, which does resolve, so it stays. That alias also keeps Task unambiguous. System.Windows.Documents is a framework namespace, but no part provides it here, so it is treated like the rest. System.Windows.Forms and the other System and Infragistics imports stay untouched.

I also need to confirm that removing an import does not silently redirect a simple name to a different type of the same name in a namespace that is still imported. That is most likely for common names, and ZenlaNia.Controls and ZenlaNia.Garvetro.Controls are both still in scope. Extension methods that used to come from ZenlaNia.Resources.Extensions or ZenlaNia.Logging will now fail at their call sites. Those errors belong to the body, which still needs a look, and should not be hidden by keeping a broken import. The sibling Preview file in the same namespace is getting the same treatment, including its PREVIEW alias into Preview.Resources.Strings.

A check should pin down three things. First, the file produces no unresolved-namespace errors from its using block. Second, every directive that remains names a namespace that actually exists in some part. Third, the commented lines still carry their reason note. A build of the project after the change should show only body-level diagnostics, if there are any. It should show no new ambiguity errors for names such as Task or MessageBox.